Several public members in the data-structures library are misspelled: ToStringTournover, GetTadeMarkExportId, the Prop_Presonal* dictionaries on Address, and the AnnualTurnover constructor's i_Currecy parameter. Inside the organization class, loop and local names are misleading or meaningless. A variable called bdSub3 walks the YP list, and the tree-sorting code uses tn, tt and ttttn. This makes the code hard to search and easy to misread. I want the names spelled correctly, as ToStringTurnover, GetTradeMarkExportId and Prop_PersonalPhone, Fax, EMail and URL. Locals should say what they hold, and all output and reference-count behaviour must stay exactly as it is.

Right now the organization class works, but its names undercut it. In the reference-removal method, the first loop over Prop_Classifier_YP names its element bdSub3. The loop over Prop_Classifier_BD names it ypSub2, and the two Additional loops repeat the same crossed pattern. Anyone checking that all four lists are released has to ignore the variable names to confirm it. The BD and YP ToString methods call every element odd. The tree-building method uses tn for the root list and tt for the comparer, then nests tttn, ttttn and tttttn with matching ttnNodes-style lists. It is very hard to tell which level is being sorted by which comparison.

The public surface has plain typos. ToStringTournover and GetTadeMarkExportId are spelled wrong, Address exposes Prop_PresonalPhone, Fax, EMail and URL, and AnnualTurnover's constructor parameter is i_Currecy. The two static fields, static_SweepCharacters_values and static_CorrectNumbers_reg, carry their method names rather than their contents.

I treat this strictly as a rename. In the reference-removal method I keep all four loops and their list order, YP, BD, YP_Additional, BD_Additional, and give each loop variable a name that matches its list. I could merge the four loops into one over a concatenated sequence, which the code's repetition invites. That would mix a structural edit into a naming cleanup, though, and make review harder. In the tree method I use roots, comparer, part, and level1 to level3 with matching levelNNodes lists, because they describe depth below each General/Additional node. The existing comment about removing index 1 before index 0 gets the new names too. The point that only the leaf level can use CompareByOrgRatingAndSort becomes easier to see next to level3Nodes. The static fields become sweptTexts and digitRuns. I leave the bodies of SweepCharacters and CorrectNumbers as they are, apart from the field names; any behavioural question there belongs in a separate change.

Renaming public members breaks every caller, so those have to move with it. Address needs its four properties renamed, along with the constructor initialisation, the switch that maps En_ManagerDesc to a dictionary, and its own reference-removal loops and Clear calls. The console program adds an office phone through the old property name. The tests call ToStringTournover, GetTadeMarkExportId and Prop_PresonalPhone. I'll also rename a local reg in Address's string builder to addressSeparators, since it holds a trimmed separator list and not a regex. Other callers elsewhere in the solution still need a search. I'll also check whether anything reaches these members by name through reflection or data binding, because that would fail at run time rather than at compile time.

There are few edge cases because no logic changes. I need to keep each collection paired with the same operation: the BD lists with ToStringBD, the YP lists with ToStringYP, and the right comparer at each sort level. A wrong paste during the rename could swap one of them and still compile. The root-removal order also has to stay exactly as it is.

The tests should pin down unchanged output under the new names. ToStringTurnover should return an empty string when there is no turnover. With an AMD turnover of 1500000 for 2019, it should return "1500000 AMD (2019 _YearText_)". GetTradeMarkExportId should return the mark for 55 and null for 5. After reference removal, every counted object should be back to zero and Prop_PersonalPhone should be empty, while PersonalSocial keeps its entry. The address rendering tests should keep their exact expected strings while setting Prop_PersonalPhone.